When a unit should not fire but its weighted sum is already at or above its threshold, the learning step pushes its weights up instead of down. Training then fails to settle on the desired outputs. A network should reproduce each training sample's desired output right after learning it.

In the learning loop, for each active input j with a non-null weight, `W[index][j]` is adjusted using `t[index] - DotProduct(index)`, and `DotProduct` is recomputed after each change. When the unit should fire, adding that difference moves the sum toward the threshold, which is fine. When it should not fire, the same difference is subtracted. That only lowers the weight while the sum is below `t[index]`. Once the sum reaches or passes the threshold, the difference is zero or negative, so subtracting it leaves the weight unchanged or raises it. This happens in exactly the case where the unit is wrongly firing.

I keep the fire case as it is. For the no-fire case I branch on whether `DotProduct(index) < t[index]`. Below the threshold, the step stays the distance to it. At or above the threshold, I subtract `learningRate` times the whole sum, so the weight is guaranteed to drop. An absolute-value version would be simpler, but it ties the step size to the overshoot, which can be tiny when the sum sits just over the threshold. The boundary case where the sum equals `t[index]` now falls into the whole-sum branch rather than producing a zero step. I update the comment to describe both cases. The tests should check that `RunOnce` returns the desired output right after each `Learn` call. The expected row-3 weights change to 0.68 and 0.704, and the final truth-table checks should still hold.